Printing the placeholder production-order report fails when a component has no variant assigned. Such components should still be printed as ordinary entries with no child items, instead of breaking the whole printout or the tree built for it.

When building the structure for the placeholder printout, each component recurses through PobierzStruktureDlaPlaceholderowegoWydruku with skladnik.WariantSkladnika and skladnik2 as the parent. That call fills skladnik2.SkladnikiPodrzedne and returns a list holding skladnik2. The caller already checks the result for null and only flattens the children when it is non-null. It never checks the variant itself, though, so a component without a WariantSkladnika is passed straight in. Inside the recursive method the variant is probably dereferenced at once, which throws and aborts the report.

The smallest fix is to guard at the call site: recurse only when WariantSkladnika is not null, and otherwise treat the result as null. The existing null check then skips flattening, so the component stays in the tree with no children. I could add a null guard at the top of the recursive method instead, but that method's entry contract still needs a look, so I'd rather not change what it does for other callers. A test should build a component with a null variant and check that the report builds, that the component is present, and that it has an empty SkladnikiPodrzedne.